The fruit-drop level script is hard to read because its locals have throwaway names. tmp holds the fruits that are active in the inspector, tmpList holds the fruits not yet chosen, tmpindx and tmpindxx are indexes, Tpos is the landing position, gs is the spawned sound object and gmp is a parameter. Anyone working on how fruits are picked and dropped has to re-trace each one to know what it holds. The names should say what each value means. Gameplay, timing and sound must stay exactly as they are. This is a readability cleanup, not a behaviour change.

The level setup walks the fruits list and copies the entries whose activeSelf is true into a scratch list called tmp. It then rebuilds fruits from that list. StartFruitFallEnum copies fruits into tmpList and draws random indexes with RandomNumber(0, tmpList.Count). Each draw moves the chosen fruit into fruitsToFall and removes it from tmpList, until the list holds cnt fruits. After that, tmpindxx steps through fruitsToFall. For each fruit it builds Tpos, which is the fruit's position with y set to basketPos.y, and moves the fruit toward it with Vector3.MoveTowards. When the fruit arrives, and sound is not muted, it spawns a gs sound object and destroys it after the clip's length. None of these names says what the value is. tmpindx and tmpindxx are especially easy to mix up, and they mean different things: one is a random draw from the pool, the other walks through the chosen fruits in order.

I'm going to rename in place and touch nothing else. tmp becomes activeFruits. tmpList becomes remainingFruits, because that is what it holds after each pick. tmpindx becomes pick and tmpindxx becomes nextIndex. Tpos becomes targetPos, gs becomes fallSound, and the helper Pos takes go instead of gmp. I could pull the active-fruit filtering or the random selection into helpers, but that changes structure, and I want this to be something a reviewer can check line by line. So the loops, the while conditions, the exact-equality check against targetPos and the yield on gmc.fruitFallDelay all stay word for word.

The edge cases are the ones that already exist, and I'm not changing them. The selection loop assumes cnt is no greater than the number of active fruits. Otherwise remainingFruits runs empty and RandomNumber gets a zero-width range. I'm not adding a guard here, because that would change behaviour, so I'll note it separately. I also have to make sure no new name shadows a field. fruits, fruitsToFall, fallenFruits, fallingFruit and basketPos are members, and none of my new names collides with them.

The same naming cleanup should go across the sibling scripts so the codebase reads consistently. In the game controller, the last clicked basket should be named as such, the sound object should be fallSound there too, and the unused Vector3 results of Reposition can be dropped. Basket and FallingFruit have identical RectSize helpers that use Rect and ReallScreenSize, which should become rectTransform and size. LEADERBOARD has cryptic dictionary and age-key locals. Since Pos is private, renaming its parameter affects no callers.

There's no new behaviour to test, so a test should pin down that nothing changed. Only active fruits should be eligible, exactly cnt distinct fruits should be chosen, each should end at basketPos.y, and one sound instance should spawn per landing when sound is unmuted. A compile check plus a play-through of one level is the practical check.